Saving a land parcel fails or stores wrong area values on machines whose regional settings use a comma as the decimal separator, as Vietnamese locales do. The decimal areas (legal area, residential area, second land area) written into the parcel update statement must always be readable by the database, whatever culture the Windows user has set. Otherwise updates break or corrupt data.

The update statement for ThuaDat is built by string concatenation in birthYear. The numeric fields DienTichPhapLy, DienTichTho and DienTich2 are appended unquoted. They come from dDienTichPhapLy2 through the implicit double-to-string conversion, and from dDienTichTho.ToString() and dDienTichDat2.ToString(). All three use the current culture. After Math.Round(..., 1) a value like 12.5 becomes "12,5" under a comma-decimal culture. In SQL that reads as an extra column separator, so the statement is malformed or assigns the wrong value. The fix is to format these three values with CultureInfo.InvariantCulture, which always gives a dot, and to add the System.Globalization using.

Switching to a parameterized command would be cleaner. But the whole statement is assembled as a string, and a change that large wouldn't fit this path. Dien_Tich is also culture-formatted, though it's wrapped in quotes as a string. Whether the database parses it correctly still needs a look, but I'll leave it alone for now. Ma_Thua is a long, so it's unaffected. A test should run the save under a culture like vi-VN with fractional areas and check that the SQL contains "12.5", not "12,5".